When no grouping column is configured, building the distinct filtered data can fail because an empty column name ends up in the column list. When the distinct path is not taken, the filtered data should hold only the rows the view currently shows.

The column-list builder always appends `_nomeCampoAgrupamento` unless the list already contains it. When that name is null or empty, `Contains` returns false, so a blank entry is added. `DefaultView.ToTable(true, colunas)` would then probably fail to find that column. I am guarding the append with `string.IsNullOrEmpty` rather than cleaning the list afterwards. That keeps the rule in one place: the grouping column is kept only when it exists.

On the non-distinct branch, `_DTDADOSFILTRADOS` is currently left as is. Any filter lives only on its `DefaultView`. Reading rows by `_posicaoAtualDadosFiltrados` probably walks the underlying table, not the view. Calling `DefaultView.ToTable()` there gives both branches the same shape: a fresh table holding just the visible rows. Tests should cover three cases. A grid with no grouping field should not throw on the distinct path. A non-distinct filter should yield only the matching rows. Position 0 should point at the first filtered row.